The connector test classes each carry their own reflection helpers for reading a screen's private controls and firing its private event handlers, and several tests spell the reflection out inline. This is duplicated and drifting apart. All tests should share one helper pair so they stay consistent.

This test file defines private static Field<T> and Click helpers that use BindingFlags.Instance | BindingFlags.NonPublic to read a private field and to invoke a handler with two null arguments. The logs tests have near-copies, with a Click that also accepts a sender. The menu tests have a Click typed on MainForm that pumps Application.DoEvents afterward. The dashboard and update tests inline the same typeof(ctrlDashboard) reflection. I want one public pair on ProgramFixture: a Click with an optional sender and a Field<T>. The Click follows the logs version because it covers every caller. Here I drop the local helpers and the System.Reflection import and add a using static for ProgramFixture, so existing Field and Click calls resolve without edits.

The behaviour has to stay the same. The shared Click passes an object array of sender and null, and with sender defaulting to null that matches the old two-null call. It also uses owner.GetType() rather than typeof(MainForm), which resolves the same handler. The DoEvents that the menu helper did must stay, so that test calls Application.DoEvents explicitly after each click. The existing tests should pass unchanged.